The oscilloscope's update time and hold-off interval do not persist. After changing them in preferences and saving, a fresh load gets different values back, and a saved scope view's update time also falls back to the preference on reload. Both settings should come back exactly as saved, so users do not have to re-enter their timing.

The scope preference section writes UpdateTime under the "TimerInterval" key and HoldOffInterval under "HoldOff". The loader probably reads them under their property names, so the saved values are never picked up and the defaults win. I will write them under "UpdateTime" and "HoldOffInterval" to match the reader rather than change the reader, since the property names are the natural keys. The scope's XML save has the same mismatch: it writes "TimerInterval" while load reads "UpdateTime". It also writes Smoothing as "1" for HighSpeed, which load maps to HighQuality. Both need fixing alongside this. Values stored under the old keys will be ignored from now on.

In the preferences round-trip test, I will set UpdateTime to 200 ms and HoldOffInterval to 20 ms, run LoadPreferences and SavePreferences, then read a fresh PrefScope from "Preferences\\Scope" and check both values. Whole milliseconds keep the int truncation from hiding a failure. The test must put the user's settings back afterward. I am not sure Clone carries HoldOffInterval, so I will save and restore it separately along with the cloned Scope before SaveToRegistry.